When a hotkey has no keyboard/gamepad binding name for the player, the whole hotkey component disables itself. Any Tilt Five wand buttons configured on it (1, 2, A, B, X, Y, T5) then stop working. Wand hotkeys should still trigger even when no button binding exists.

In UpdateBindings I fetch buttonName from ButtonBindingsManager for the bindingType and playerIndex. If it comes back null or empty, I set enabled to false. That stops Update entirely. The wand button checks live in Update too, so a component that relies only on use1Button, useAButton, useT5Button and the like goes dead whenever the input binding is missing. The old comment even admits that the wand checks stop. I want to disable only when there is truly nothing to poll: an empty name and none of the seven wand flags set.

Keeping the component enabled with an empty buttonName means Update now reaches Input.GetButtonDown with an empty string. Unity probably logs or throws for an unknown axis name, so I guard that call with a null-or-empty check on buttonName. The IsInteractable check stays in front, and the wand checks run unchanged.

Leaving buttonName empty and always enabling the component would be simpler, but it would keep Update running for components that can never fire. UpdateBindings only sets enabled to false and never sets it back to true. Whether the component comes back on when bindings later change to a non-empty name still needs a look.

A test should cover three cases:
- An empty binding with a wand flag set leaves the component enabled, and the wand press fires the action.
- An empty binding with no flags disables it.
- An empty name causes no GetButtonDown call.